The advanced-level-up panel fills its skill labels from locals named `str` and `str1`. These names say nothing about what they hold, which makes the code harder to read and maintain. Give them descriptive names without changing what the panel shows.

In PlayerShowAdvLevelUpPanel, after the icon is set, two strings are fetched through DataTableManager.GetTxtDataByID. One comes from advAttrData.name and one from advAttrData.describe. The name is wrapped in 【】 for skillLabel1, and the description goes straight into skillLabel2. The locals are `str` and `str1`, so a reader has to trace back to the lookups to know which is which. That is easy to get wrong if someone swaps the labels later. I'll rename them to attrName and attrDescribe to match the fields they come from.

This is purely a rename inside one method. The lookups, the bracket formatting and the label assignments stay the same, so nothing else in the file needs to change. I'm doing the same kind of cleanup of single-letter or generic locals in a few other classes. The only check is that the panel still shows the bracketed attribute name and its description exactly as before.